On a machine whose locale uses a comma as the decimal separator, the config file's fractional values, such as the item speed and screen ratio, are misread or fail to parse. That failure stops the rest of the file from loading. These values should always be read with a point, whatever the culture. The config file should also not stay open after it has been loaded.

Right now, the Load method reads itemspeed and screenratio with System.Convert.ToDouble and no format provider, so it uses the current culture. In a comma-decimal culture, a value like "0.5" either throws or comes out wrong. A throw escapes Load and is caught by LoadXml, which stops reading the rest of the file. The fix is to pass CultureInfo.InvariantCulture to those two conversions. The data files are authored with a point, so the parse should not depend on the user's locale. I am keeping the throw-on-bad-text behaviour, and I am updating the comment above planeaicount so it says fractions are culture-independent. PlaneAICount goes through ToUInt32, which has no fraction to misread, so I leave it alone. The same problem shows up elsewhere, for example the step "time" attribute in the scene loader, so that call gets the invariant culture too. Other ToDouble call sites probably need a check as well.

LoadXml opens a stream through CustomFileReader.OpenFile and hands it to xmlDoc.Load, but never disposes it. I will wrap it in a using block so the handle is released even when Load throws. The data loader has the same pattern and gets the same fix.

A test should set the thread's culture to one with comma decimals and check that ItemSpeed and ScreenRatio parse "0.5" as 0.5. It should also check that later elements in the file still load.